The public surface of the web-drop types and the user data store exposes internals that no caller outside them should touch: WebDrop's work folder, WebDropItem's raw bytes, MIME type and saved file path, and the data-folder environment variable name. These should become private implementation details, so the public API says only what callers actually need.

Right now WebDrop publishes WorkFolder, and WebDropItem publishes Bytes, Mime and File next to Address, Name and the factory methods. Those three describe how an item carries its content (bytes with a browser-given type, a file the browser saved, or a stream to open), and that is the item's own business. I make them private getters. Though private members can take XML doc, I fold their three summaries into one plain comment. WorkFolder gets the same treatment, and Placeholders stays public. In UserDataStore, DirectoryVariable becomes private as well. The docs on OverrideDirectory and DefaultDirectory could still cref a private constant, but they should spell out PELRITOR_DATA_DIR literally.

Before building, I need to search the solution for outside uses of these members. Portable-mode code probably reads DirectoryVariable, and tests may inspect Bytes or WorkFolder. Any such caller has to go through a public member instead. A test should check that drops still save to the placeholder paths for address, byte and file items.